The retry logic that restarts event sources when none are configured uses a timer field and method whose names say "5 minutes". The timer is actually built with 30 * 1000 ms, which is a 30-second delay. Anyone reading the code or the warning log line is led to expect a five-minute wait. The names and the log message should describe what the code really does, a wait followed by a restart, without a wrong duration. The same misleading naming is present in the Neman service code as well, and it should be fixed there the same way.

Today, when CreateCMLServers finds no event sources or throws, it calls Wait5MinutesAndRestart. That method logs a warning with the ini path and creates m_tmrWait5Minutes as a System.Timers.Timer with an interval of 30 * 1000 ms. On Elapsed, the handler stops the timer, nulls the field and calls CreateCMLServers again. OnStop stops and disposes the field if it is set. So the delay is 30 seconds, and the "5 minutes" in the names and in the log prefix is simply wrong. I could change the interval to five minutes instead. But the Neman services use the same 30-second retry, and their comments describe it that way, so the interval looks intended and the names are what has to change.

I'm choosing a name without any duration, WaitAndRestart, with the field m_tmrWaitAndRestart. That way the interval can change later without the names going stale again. The warning text keeps its Russian message and the ini path argument; only the method-name prefix changes, so anyone grepping logs for the old prefix will need to adjust.

This is a pure rename, and behaviour must stay identical. The interval, the stop-then-null-then-recreate order in the handler, and the disposal in OnStop all stay as they are. Both call sites in CreateCMLServers, the else branch and the catch, need the new name. The same rename has to happen in the two Neman service files, including their OnStop paths and the field declaration near InitializeComponent. No test can observe names. It is worth checking that the build succeeds and that nothing else still references the old identifiers.